The screenshot helper takes a camera as its parameter named `_camera`. Its first step copies that parameter into a local named `camera`, which adds noise for no reason. The helper should use the camera it is given directly, under a clear name. Its behaviour must stay exactly the same.

Right now TakeScreenShot accepts `_camera` and immediately assigns it to a local `camera`. All the later work goes through that local: setting `targetTexture`, calling `Render`, and detaching afterwards. The alias does nothing, since Camera is a reference type and the local is the same object. The underscore prefix also reads like a field convention, not a parameter name. I'll rename the parameter to `camera` and drop the local. The method body needs no other edits because it already refers to `camera`.

The parameter's position and type stay the same. The parameter's position is unchanged, so callers that pass the argument positionally are unaffected. Any call using the named argument `_camera:` would break and still needs a quick search. Behaviour does not change. A test should only confirm that a screen-sized RGB24 texture still comes back and that the camera's target texture is cleared afterwards.